Page checks against the overlay window compare the active page index with bare integers such as 3, 0 and 5. A reader cannot tell which page each number means, and renumbering a page would silently break these checks. They should refer to the pages by name.

In this file, the "newdanmu" handler and the menu-state branch both compare Globals.ThisAddIn.GetNWinPage() with the literal 3. That value means the DanmakuCurtain page. The overlay window does the same thing with ActivePageIndex: its switch cases and its slide-show activation check use 0 for RainPad, 3 for DanmakuCurtain and 5 for SharedVersion. Only comments like "//RainPad" explain the numbers. If the page order ever shifts, these checks drift apart with nothing to flag it.

I'll compare against named constants on NTWin instead, such as NTWin.DanmakuCurtain_Ctrl here. Inside the window they are written unqualified, as RainPad_Ctrl and SharedVersion_Ctrl. They must be compile-time constants so the switch cases still compile. An enum would mean casting ActivePageIndex everywhere, so I'll keep the int values. Behaviour has to stay exactly the same, which means each constant must equal the old literal. Any other callers of GetNWinPage still need a look for stray numbers. A test should pin down that clearing and showing danmaku still happen only on the curtain page.